The static class that holds the per-category feature list and the device-filter rules (such as IsLanbero and IsLanberoSMI) has an "I" prefix, so it reads like an interface. That misleads anyone reading call sites or docs. It should get a name that follows normal class naming, with behaviour unchanged.

IMASFeatures is a public static class in Lanbero.UI.Features. It exposes Categories and predicates like IsLanbero and IsLanberoSMI. The device code walks Categories to create one feature per supported feature. Container view models such as DiagnosticScanContainerViewModel pass IsLanbero to the FeatureViewModelContainer base as the device filter. By C# convention the leading "I" marks an interface, so every call site and XML doc comment suggests an abstraction that isn't there. I'm dropping the prefix and naming it MASFeatures. I'm not splitting it into an interface plus an implementation, because nothing needs to swap it out. It's static rules, not a service.

The rename has to reach every reference, not just this lambda: direct calls, `using static` imports in the identify and host-managed-cache code, the method-group use in PerformanceBoosterContainerViewModel, and the doc comments that name the class. A successful build with no remaining "IMASFeatures" text is the main check. Existing tests should keep passing unchanged apart from references to the name. One should still confirm that diagnostic scan view models are created only for devices that IsLanbero accepts.